In landscape, the Spider Solitaire table sits too far to the right. The stock and the foundation pile hug the right edge, and the tableau starts off-centre. The landscape positions should shift left so the whole table stays comfortably on screen and looks balanced.

The landscape defaults in the layout setup put Landscape_DeckHolder_Pos and Landscape_TopPile_Pos at x = 7.6, which is the stock at the bottom and the top pile at the top. Landscape_Start_Pos, the origin for the tableau, is at x = -0.5. On a wide screen this pushes the piles toward the right edge and leaves the columns lopsided. A full layout rework is more than this needs, so I'll just retune the three constants. The stock and top pile move to x = 5.2, keeping their y values of -3.5 and 4.2. The start moves to x = -1.5.

The portrait values stay as they are. adjustForLeftHandLayout and the tablet left-hand positions also stay unchanged, though the left-hand landscape arrangement still needs a check after the shift. A test should rotate to landscape and confirm that the stock lands exactly on Landscape_DeckHolder_Pos. It should also confirm that slot 0 equals Landscape_Start_Pos offset by five Landscape_HorizontalSpace to the left, which probably means the tableau is centred around the start.